The customer adjustment form and the received-on-account form each carry their own identical copy of the code that looks up and formats a customer's current balance. Any fix or change to how the balance is shown has to be made twice, and the copies can drift apart. There should be one shared definition used by both screens.

Today ShowBalance in frmCustomerAdjustment clears txtBalance, opens connPart, and runs a parameterised SELECT of current_balance from customers for the selected customer_id. If a row comes back, it writes the value formatted as currency into the box. It then closes the reader and the connection. frmReceivedOnAccount repeats this block word for word. I am moving it into a public function in modSales. The function takes the customer id and returns the formatted balance as a string, or "" when no row matches. Each form then just assigns the result to txtBalance.Text.

Returning a string keeps the current behaviour exactly, empty text included, and leaves the forms in charge of their own controls. The function still uses the shared connPart, cmd, reader and sSQL, and opens and closes connPart itself. So, as before, callers must not already hold the connection open.

A test should pin down two things: the currency text for a known customer, and an empty result for an unknown id. Other forms that may run the same query still need a look.